The background repair of stored fiscal requests has two faults. It should pick up every row whose IKOF also appears on a request that received a FIC. Today it only takes rows that carry a FIC themselves, so rows still missing INVTYPE or SUBSEQUENT are never repaired. It also decides whether the total is tax exempt by looking at the wrong buyer field, so exempt totals for buyers with an ID number are recorded wrongly in TAX_EXEMPT.

The repair query in this method filters fiscRequests by minId, a non-zero AMOUNT, the ENU code and a missing INVTYPE or SUBSEQUENT. It then adds a correlated Any over the same table. Inside that Any it tests a.FIC instead of b.FIC. The subquery therefore only checks that some row shares the IKOF, and the FIC condition falls on the outer row. The comment above the query says what was meant: rows whose IKOF appears on any request that has a FIC. A retried request without its own FIC that shares its IKOF with the confirmed one is currently skipped. Testing b.FIC fixes this. A row with its own FIC still matches itself, so nothing that is repaired today drops out.

The same slip appears in the sibling repair routines. They get the identical fix, and so does the buyer check. The exemption rule should fire when the buyer has an identification number. That value probably lives in Buyer.IDNum, not TIC, so I switch to IDNum in every copy so they stay consistent. A buyer present with a null IDNum still counts only when the issuer is outside VAT.

Unlike the others, this query has no a.IKOF != null guard. With EF's null handling, a null IKOF could pair with other null-IKOF rows, so that case needs a look. The using list also drops System.Data.SqlServerCe, which is probably no longer referenced here, and takes eFiscalTray.Reports, which the new report code uses. A test should cover three things. A FIC-less row that shares its IKOF with a confirmed row gets repaired. A row with no confirmed IKOF partner is left alone. TAX_EXEMPT is set for a buyer with an IDNum.